Reading the CPU ID or the first network MAC address crashes on systems where WMI is unavailable, because System.Management throws NotImplementedException, for example on non-Windows runtimes. These calls should return usable hardware identifiers there too, through a non-WMI fallback, rather than throw. Then anything that depends on these identifiers keeps working on such platforms.

Right now the CPU ID method builds a ManagementClass for "win32_processor", calls GetInstances, and concatenates each processor's "processorid". GetFirstNetworkMac does the same with "Win32_NetworkAdapterConfiguration" and returns the MAC of the first IP-enabled adapter. Where System.Management has no implementation, the constructor or GetInstances throws NotImplementedException, and nothing catches it. I'll wrap just the ManagementClass construction and the GetInstances call in a try block that catches NotImplementedException only. On that exception each method returns the matching method of PubTool.HardwareWithoutWmi, which is GetCpuID or GetFirstNetworkMac. That helper class probably still needs writing or checking in the other file.

I'm catching only that one exception, not every exception, so real WMI failures on Windows still surface as they do today. I'm also keeping the enumeration loop outside the try, so errors while reading properties are not hidden. The current results stay as they are: an empty string when there are no processors or no enabled adapter. The fallback should keep the same formats. Tests should check that the fallback runs when WMI is missing, and that the Windows output is unchanged.